Posting a message through the client library reports failure when the storage service accepts it, and success when the service returns an empty id. Both the instance AddMessage and the static SendMessage should return true only when a real message id comes back, so callers can trust the result.

Both AddMessage and SendMessage serialize the PSMessageItem and pass it to PSStorageHelper.AddMessage, which returns a Guid. They then return msgId == Guid.Empty, and the comment even says true means the service handed back Guid.Empty. That is backwards. A stored message gets a non-empty id, so every successful post is reported as a failure. An empty Guid is the only sign that nothing was stored, and that case is reported as success. The fix is to flip the comparison to != Guid.Empty in both methods and correct the comment.

I considered having one method call the other. I'm keeping the change minimal instead, because the two methods differ only in whether they are static. Callers that worked around the inverted result, for example by negating it, probably exist and still need a look. Tests should stub the storage helper and check that a non-empty Guid gives true and Guid.Empty gives false, for both methods.